Several MonoBehaviour scripts are hard to read because their expressions are buried under casts that do nothing. There are casts to System.Array on values that are already arrays, an `as Component[]` on a call that already returns Component[], casts to Component on `this`, and casts on elements of an array that is already typed. The task is to remove this noise across the scripts so the code reads like ordinary Unity C#. Behaviour must stay exactly the same: the same components are found, the same materials are changed, and the same log text is written.

In `BuildingReflectionEffects`, `GetComponentsInChildren(typeof(MeshRenderer))` already returns Component[], yet the result goes through `as Component[]`. `meshRends` is also cast to System.Array both before `Extensions.get_length` and before `.Length` is read. In the later loop, `materials` is indexed through `((System.Array)materials).Length`, and each element is cast to Material before `.color` or `SetTexture("_Cube", ...)` is used. Because the code indexes `materials[j]` and reads `.Length`, it is probably a Material[] field. I still need to check its declaration, because the `(Material)` casts can only go if the element type really is Material.

I plan to remove only the casts that add no information. I will keep the `(MeshRenderer)` casts on `meshRends[i]`, because the array holds Components and `.material` needs the downcast. I could change the call to the generic `GetComponentsInChildren<MeshRenderer>()`, but that changes the array type and how every use reads. A mechanical cleanup is lower risk, so I will not do that here. `Extensions.get_length` must accept the array without the System.Array cast; I need to check that its parameter type allows this, since the other scripts rely on the same thing. The null check `ReferenceEquals(meshRends, null)` stays as it is, and so do the log message, the `0.666f` ambient colour scaling, and the probe condition.

The same cleanup applies elsewhere. In `FlightUnlimitedPlaneSizeTools` the System.Array casts on the Component array go, while the `(Renderer)` element casts stay. In `IsPlaneInBoxCollider` the `(Component)this` casts go, along with the Component cast on `PlaneBody.com` and the `(Object)` cast on `gameObject`. In `PropellerMotionSFX` the `(Material)` cast on the generic `Instantiate` goes. For testing, a scene check should confirm that reflective shaders and ambient tints are applied to the same renderers, that the bounds and trigger setup are unchanged, and that everything compiles with no new errors about ambiguous overloads.